The registration form FDangKySD_HN holds its fields and controls under opaque names such as MxKVRMe38q, EriVoEusZS, cjLVyN4ZBL, WvuV8X0mWr, qKdVb0Z4Nl, RLsViHIOxM and uYKVC8n797. Nobody can tell from the code which one is the transacting person, the ID card number, its issue date, its issuing province, the tax code or the certificate-reading button. I want these named after what they hold, consistently across the form's partial files, so the Hanoi-specific registration logic can be read and maintained. Behaviour must not change.

The form stores the gateway's registration in a private field named MxKVRMe38q. The Hanoi-only inputs carry names that say nothing about their purpose. Validation adds EriVoEusZS, cjLVyN4ZBL and WvuV8X0mWr as required inputs when DiaBanHN is set. The submit path copies them plus qKdVb0Z4Nl into the NguoiGiaoDich, SoCMND, NgayCapCMND and TenTinhCapCMND fields of the new dangky_dichvu. From those uses, and from the types in the designer, the mapping is clear. EriVoEusZS is a text editor for the transacting person, cjLVyN4ZBL is the ID card number, WvuV8X0mWr is a date editor for the issue date, and qKdVb0Z4Nl is a combo editor for the issuing province. The field becomes _dangKyDichVu.

I choose names that follow the prefix style the form already uses for lblMaSoThue, lblTenDonVi and btnDong: txtNguoiGiaoDich, txtSoCMND, dtNgayCapCMND, cboNoiCapCMND, txtMaSoThue and btnDocChungThu, with lbl counterparts for the four labels. I keep the change to pure renames, with no restructuring. That keeps the diff auditable and the behaviour identical. The many other opaque names, such as bv9VVdA771 and M2YVQiDAPo, stay as they are for now. I only touch the registration field, the components container, and the ones involved in the Hanoi fields, the tax code and the certificate button.

Every reference in each partial file has to move together, or the build breaks. That covers the nested loader that writes Owner._dangKyDichVu and fills the controls, SetExtraFieldsVisible and SetExtraFieldsEnabled, and the registration builder that reads the tax code. The designer declarations, initialisation and Name strings must change too, and iRCVsMsPvF becomes components in Dispose. The designer Name properties change, so any code that looks controls up by name string still needs a check. There is no logic to test. A successful build, plus a manual pass on the Hanoi form showing the fields still validate, fill and submit, is enough.